Each instalment's CobValDes currently holds the charge minus the discount, not the discount. With a 10 % discount on a 200000 instalment it stores 180000. That figure feeds the credit note and the payment too. CobValDes should hold the truncated discount amount itself, 20000 in that case.

The routine that computes the instalment discount takes AV8CobValCob times AV46TipPorDes / 100. It truncates the result to hundreds through AV48ValorP. It then sets AV21CobValDes to AV8CobValCob minus AV48ValorP*100, which is the discounted value. S161 stores that value and passes it to pro258v2. So the credit note NC of instalment 1 and its Pagos row carry 180000 instead of 20000, and CobValAbo is inflated to match. The fix is to assign AV48ValorP*100 directly. The truncation and rounding steps stay as they are, and the summary and inline comments need to describe the discount, not the discounted value.

Edge cases: the routine only runs when the percentage is above 0. Otherwise AV21CobValDes keeps 0, so instalment 0 with no discount stays 0. The tests should select CobValDes and expect 0 for charge 0 and 20000 for charges 1 and 2. They should expect 20000 for CobValAbo, the NC value and its Pagos row. Whatever else uses CobValDes probably needs a look too.